This wrapper around the native open-access file layer is harder to read than it needs to be. Open keeps its duplicate of the file name in a variable called `tmp`, which hides what the variable holds. The centroid-list check copies `packet_type` into an oddly named local before testing it. The file also imports `System.Linq`, which seems unused. I want these cleaned up so the purpose of each value is obvious, with no change to behaviour for callers of Open or the centroid check.

In Open, when a name is given, the code duplicates the string with `_strdup`, because some native functions need it to stay valid while in use. It passes the copy to `oap_open`, using 49152u for `FileMode.OAP_NEW` and 8192u for other modes, then frees it. The copy is called `tmp`, so I'll rename it `name_copy`. The allocation, both open calls, the `first_scan`/`curr_scan` reset for new files, and the `free` all stay exactly where they are. Only the name changes.

The centroid check reads `pHeader->packet_type` into the local `tmPacketType` and then tests bits 64 and 16 on it. I'll read the field directly in both places. The order of the four tests stays the same: packet_type bit 64 set, analyzer bit 64 clear, packet_type bit 16 clear, and ionization_mode not 1. Return values stay the same: 0 for a centroid list. The only real difference is that the field is read twice instead of once. That can matter only if the native header changes during the call, which would already be a problem. `pHeader` must still be non-null, as the comment says.

I'm dropping `using System.Linq` because I believe nothing here uses it. The build will confirm that, and the companion file gets the same treatment. That file also renames a counter from `tmp` to `pos` in the same spirit. Tests should pin the centroid result for the documented examples: 0x40 qualifies and 0x50 does not. They should also cover analyzer bit 64 set and ionization_mode 1. And they should check that opening a new file versus an existing one still behaves as before.